When a building upgrade costs more supply than the player's storage can ever hold, tapping the upgrade button should refuse the upgrade cleanly. It should not offer to cover the shortfall with diamonds, charge anything, or start an upgrade timer. This behaviour needs a regression test so it can be relied on.

The test file already drives the home screen through `GameRun`: it starts up to home, hires a worker, taps buildings and checks `game.Faults`. What it does not yet pin down is the case where an upgrade costs more than the supply cap. I can't say from here exactly how the upgrade path handles this. It probably checks affordability and may fall back to an `AlertPopup` offering diamonds for the missing amount. That offer makes no sense when even a full storage couldn't pay, so the flow should simply stop.

To build the scenario, I read the cap from `CurrencyManager.GetCurrencyMax` for `Currency.Supply`. Then I set the `CostData` amount on "WarehouseLv2" to one more than that cap, which is the tightest boundary. The test taps "WarehouseLv1_3", calls upgrade on the info popup and then on the `BuildingUpgradingContent` button, and runs half a second. It should then assert that no `AlertPopup` exists, that supply and diamonds are unchanged, that `TimerEvents` is empty, and that there are no faults. If the test fails, the upgrade-refusal logic itself still needs a look.